The panel's text download no longer builds against the reworked download service. It expects a Uri and options passed in, not by ref, and the download state value for a finished download has been renamed. The panel must compile again and keep showing loaded text on success and the error text otherwise.

Right now the panel calls Services.DownloadManager.LoadAsync with the raw url string and the options by ref. OnTextLoaded decodes Data as UTF-8 only when the future succeeded and DownloadState equals Download.State.Done. The download API has moved on. It now takes a Uri and an in options struct, and the success state is called SUCCESS. So this call site and the state comparison have to follow. I'll wrap the url in new Uri(url) here rather than look for a string overload, because the service now probably wants the Uri type. One catch: new Uri throws on a malformed or relative string. It's worth checking where url comes from, because a bad value now fails at the call, not inside the downloader.

The logic stays as it is. The m_TextDownload null guard still stops duplicate requests, and anything short of a successful future with a SUCCESS state still falls back to the error text. I'll update the comment so it names SUCCESS. Other callers of the downloader probably need the same changes. A test should check that a SUCCESS download shows the decoded text and that a failed future or any other state shows the error text.